The connection test in the setup dialog leaks the vendor connection whenever sending the test message throws, because the connection is only released on success. A stale or stopped test can also overwrite the dialog with its result. The connection should always be released, and only the current test should report a result.

Right now the worker sends usmReq through the ServerConnection and then disposes usSelviFen on the next line inside the try. If SendMessageToVendor throws, the catch records the exception message in _err_Msg and sets _connect_result to false, but Dispose is never reached, so the connection stays open. I'm moving disposal into a finally with a null-conditional call, so it runs on both the success path and the failure path. Afterwards I should check whether IsSuccess or the failReason lookup need the connection still open. The separate NetTrader test does the same thing, so I'm making the same fix there.

The second problem is in doCheckConnect. It marshals to the UI thread with BeginInvoke and then unconditionally displays whatever arrives. If the user stops the test or starts a new one, the old thread's result can still land on the dialog. Before marshalling, I'll capture the calling thread. On the UI thread, I'll show the result only if _thConnect is still that thread. A test should pin down two things: that Dispose runs when the send throws, and that a result from a replaced or stopped thread is dropped.